Converting icons to images sometimes gives wrong results. Two conversions in quick succession can write the same file name in the Resources folder, so one image overwrites the other. Every call also pauses for a short time. Each call should get its own file, with no delay.

Right now the method converts the icon to a System.Drawing.Image and names the file after DateTime.Now.Ticks plus ".jpg". It then sleeps 10 ms to make a name collision less likely, and saves the image into the Resources folder next to the executing assembly. A BitmapImage is then built from that file. The sleep does not guarantee anything. The clock's resolution can be coarser than the tick value suggests, and calls from different threads can still land on the same tick. The sleep also slows every call for no benefit.

A GUID in "N" format gives a unique name without timing tricks, so I can drop both the sleep and the tick count. While I'm here I'll dispose the System.Drawing.Image after Save, since nothing uses it later and it holds GDI resources. Whether the Thread import is still needed elsewhere needs a look. A test should convert the same icon twice back to back and check that two distinct files exist.